Some local variables in the fault list view code have names that say nothing about what they hold. Examples are `label1` for the TGW2 tab label and `fe` for the object that clears faults on the selected ECU. The sibling fault list code has the same problem with `ef`, `ie` and `fd`. Readers have to trace each assignment to learn what the variable is. These locals should get descriptive names, and behaviour should stay exactly the same.

In this file, the block that adds the TGW2 column builds a white "TGW2" label called `label1` and adds it to `tgw2_grid`. The clear-faults routine creates a `FaultClearer` named `fe` with `activityScheduler`, `ServiceFactory.Log`, `TargetedNodeIds` and a 15000 argument. It subscribes to `fe.Observable` so that both the error and completion callbacks set the `ManualResetEvent`, then calls `fe.ExecuteAsync()`. The names are the problem: `fe` reads like an abbreviation for something else, and `label1` is the designer default. I am renaming them to `tgw2Label` and `faultClearer`. I am not touching `ts`, `TargetedNodeIds` or the timeout handling, because the point is clarity with zero behavioural risk, and those would widen the scope.

Each rename has to cover every use inside its own scope. For `label1` that means the `Children.Add` call. For `fe` it means the constructor line, the `Observable.Subscribe` and `ExecuteAsync`. A missed reference would simply fail to compile, so the compiler is the check. The sibling file gets the same treatment: `ef` becomes `fault`, `ie` becomes `ecuName`, and `fd` becomes `faultData`. Nothing should change at runtime, so there is no new test to write. Existing checks that the TGW2 tab still appears and that clearing faults still waits on the event and reports exceptions are enough, and I would confirm the project builds cleanly.